The OData integration sources refer to types such as IAssociation, IEntity, IEnumeration and Enumeration by their bare names. Both the domain model and the OData data contract schema have types with these names, so a reader cannot tell which one is meant, and the compiler can reject the references as ambiguous once both namespaces are in scope. I want every such reference in the association, entity, enumeration and parameter sources to say plainly which side it means. Behaviour must not change. The integration layer should build cleanly and read unambiguously when schema and domain types sit side by side.

In ODataRemoteAssociationSource, the bare names mean two things. The constructor parameter remoteAssociation, AllSchemaAssociations and SchemaAssociation all mean the schema association from the consumed service, since they read ParentNavigationProperty and Id from it. IEntity means the modeler's entity: Parent and Child come from Container, and CheckEntity tests entity.Source against IODataEntitySource. The entity source mixes them in one signature, with a domain container and a schema entity. HasUnsupportedSource takes a domain association. The enumeration code mixes Enumeration, which is the local model, with IEnumeration, which is the schema. The bare names resolve only by luck of the using directives. Probably each file imports both namespaces, or soon will, so the bare names become ambiguous.

I could add using aliases at the top of each file. That hides the distinction again at the point of use, though, and every file would need its own aliases. Qualifying each reference by its short namespace path keeps the meaning next to the code: DataContract.Schema for the schema side, and DomainModels or Enumerations for the model side. Moving one of the namespaces out of scope would break the other references in these files that need it. I work out each type from how it is used, not from its name. For example, SchemaEntity compares RemoteIdentifier, so it is the schema entity. IHasIncludedAssociations.Entity resolves an EntityId, so it is the domain entity.

Some names stay bare, such as IAttribute in SchemaAttributes and AttributeValue. I leave them alone unless the compiler flags them, and whether they also clash still needs a look. Nothing at runtime should change. The test that matters is that the project builds with no ambiguity errors, and that the existing import and check tests for associations, entities and enumerations still pass unchanged.